In SentenceUI, the method that resizes the sentence bubble and decides how much of the sentence to show uses a float local named `num`. That value is the normalized fill of the bubble between MinWidth and MaxWidth. It drives the truncation, the placeholder dots and the gray-to-white tint. Because the integer locals beside it are `num2` and `num3`, the name reads like a counter. That makes the truncation arithmetic hard to follow and easy to misread. The value should have a name that says what it is, and the method's behavior must not change at all.

Right now the method sets the horizontal size of ImageUI to `width` and then computes a float `num`. It is 1 when width is at least MaxWidth, 0 when width is at most MinWidth, and otherwise the linear fraction (width - MinWidth) / (MaxWidth - MinWidth). When it is exactly zero, TextUI shows one of the placeholders: "...", "...!" or "(...)", chosen through GentelmanController.HasContinued and HasPassed, or an empty string for empty Text. Otherwise `num` scales both Text.Length and MaxCharsInLine. In the StartTextFromBeginning branch those two products decide the prefix and the back dots. In the other branch they set FirstLetterIndex and the substring after the front dots. At the end `num` is the lerp parameter for ImageUI.color between gray and white. So it is a scale factor, not a count, and the name hides that next to the integer `num2` and `num3`.

I'm renaming it to `factor` at every use and changing nothing else. Computing the fraction once with a clamp helper could replace the three-way if/else, but that risks subtle differences. In the degenerate MaxWidth == MinWidth case, the current ordering of `>=` before `<=` picks 1 and never divides. The exact `factor == 0f` comparison depends on the early branches returning literal 0. I'd rather leave the branching as it is. I also keep `num2` and `num3` as they are for this step. Renaming them is worth doing later but widens the change. The name `factor` doesn't clash with any other local in the method.

The rename is local to one method body, so nothing outside it changes. Every occurrence has to move together, including both casts inside the Substring calls and the final Color.Lerp. A test, or a manual check in the scene, should pin down the observable behavior. That means the placeholder text at or below MinWidth, full gray at MinWidth, white at MaxWidth, truncation with dots at an intermediate width in both StartTextFromBeginning modes, and FirstLetterIndex values identical before and after.